The Unity scripts have a lot of redundant casts that only add noise. There are `as MeshRenderer` and `as Renderer` wrappers around `GetComponent<T>()` calls, which already return that type. There are `as GameObject` and `(GameObject)` casts on `Instantiate` calls. There is also a cast on a singleton instance. These make the cutscene and spawning code harder to read, and IDE and analyzer hints flag them. I want these casts removed across the project's scripts, including the cutscene layering code in `Record`. Behaviour must not change: the same sorting layers and orders, the same instantiated objects and the same types.

In `Record`, the cutscene setup moves several renderers onto the "Cutscene" sorting layer: the player's mesh, the speer's last bullet and that bullet's "Trail" particle renderer. Each access is wrapped in `(X.GetComponent<MeshRenderer>() as MeshRenderer)` or a matching `as Renderer`. `rendererSprite` also gets an `as Renderer` before its `sortingLayerName` is set. In the star generator, `Instantiate(starPrefab, ...)` is followed by `as GameObject`, and the star's `MeshRenderer` is wrapped again before its layer and order are set. The generic `GetComponent<T>` already returns `T`, so every one of those `as` conversions is an identity conversion. It cannot fail, and it adds nothing.

The `Instantiate` casts work the same way. Unity's generic `Instantiate<T>(T original, ...)` returns `T` when the argument is typed. This is the case in other scripts, where typed prefabs such as `BulletMovement bulletPrefab` and `Cloud cloudPrefab` need no explicit cast, and where `GameObject` prefabs can go straight into `GameObject` locals. For `starPrefab` in `Record` I am assuming the field is declared as `GameObject`. I should check that declaration. If it were typed `Object`, the generic overload would return `Object`, and assigning that to `star` would not compile without the cast. I also need to check that `rendererSprite` is declared as a `Renderer` or a subclass, so that `sortingLayerName` still resolves without the `as Renderer`. In PinguinVikingKing the `(AudioManager.Instance as AudioManager)` wrapper only makes sense to remove if `Instance` is already typed as `AudioManager`, which is probably true for a generic singleton.

I am deliberately not restructuring anything else in this pass. I could cache `Utils.Speer().GetComponent<Speer>().lastBullet` in a local, or hoist repeated `GetComponent` calls. That would be a real improvement, but it changes evaluation order and call counts, and it mixes a behavioural refactor into a purely syntactic cleanup. Keeping the edit to cast removal keeps it easy to review: each line is semantically identical before and after. The same rule applies in the other scripts I touch, such as Speer, BulletCollision, MechaSnake, SpriteRepeat, BackgroundManager6, Teleports and NewSpawnManager. I drop the cast and nothing else. One small tidy in Speer's touch handling goes slightly beyond casts. It probably folds the redundant `Vector2 pos` copy of `touchPos` into the overlap check, and I'll make sure the `Physics2D.OverlapPoint` check ends up with the same point and mask.

There is no new logic to test, so verification means compiling cleanly and checking behaviour by hand. A cutscene should still draw the player, the bullet (order 6), its trail (order 5) and the stars (order 1) on the "Cutscene" layer. Spawned enemies, bullets, lichtwalls, explosions, clouds and teleport particles should still appear with their components reachable. If anything, a play-mode test that triggers the cutscene and asserts those sorting layer names and orders would pin down that nothing regressed.